The GlobalSettingsApplyAsOpened test does not exercise the settings panel the way a user reaches it. It builds the _NewtonGlobalSetting_S object itself, creates a child control for each component field and fills the background dropdown with placeholder options. So it says nothing about whether the real panel, opened from the lab's settings action with nothing selected, loads its values and applies them correctly. The test should open the panel through the real path and check more of the settings that OK applies, including the pitch step and the trail length.

Today the test calls Lab(), adds a PanelProgram canvas, then builds an inactive "NewtonGlobalSetting" object. It attaches _NewtonGlobalSetting_S, walks the public Component fields by reflection to make a child control for each, adds two dropdown options to dP_BackGround, and then activates it. Everything the panel needs is supplied by hand. That hides whether the panel the game actually creates is wired up, whether its dropdown gets its options, and whether its start-up values are right. I want the test to go through what a user does: call SettingNewton on the RunNewton_S that Lab() returns, with nothing selected.

To do that I keep the run object from Lab(). The scene also needs the canvases the opening path probably looks up: a "Canvas" with RectTransform and _CanvasMain_S, and a "Canvas_SYSTEM_UI_ENGLISH" with Canvas_S, alongside PanelProgram. The panel likely branches on Lab3D.isUnlocked, since the test expects the 3D coordinate object afterwards, so I set it to true. I run one engine frame, call SettingNewton, run another frame for Start, and then find the panel by the name "Blue3_Setting". I still need to confirm that name against the prefab. Because isUnlocked is static, I reset it to false at the end. It would be better in a finally block, but I'll match the file's style.

After OK, the existing assertions stay: the masses, dG, the "Coordinate3D" name and the inactive gmeCube. I add checks that fFuYang_Step equals PI/6 to five digits and iDCX_Length equals 200. These are values the user never touched, so they prove the panel opened with the current values and did not write defaults or blanks back.